When a ship shows its damaged look, a material whose texture has no "_destroyed" variant can still end up with the broken texture of an earlier material. Separately, stopping a fade leaves the running fade tween going on materials that have just been destroyed. Both should be fixed: textures without a damaged variant stay unchanged, and stopping a fade fully stops it.

In the loop that swaps in damaged textures, brokenTex is set only when ShipDestroyTextureDic has an entry for fixedPrefabName and targetBrokenTexName. When a new texture name (lastTexName) has no match, brokenTex keeps its value from the previous material, so the stale broken texture gets applied. The existing comment even notes this. I will reset brokenTex to null whenever lastTexName changes, before the lookup. That way a missing variant leaves mainTexture alone. Consecutive materials that share a texture name still reuse the same lookup result, which is correct. I will update the comment to match.

StopFade calls ResetShade, which destroys the materials. mFadeTween is left running and keeps animating materials that are gone. I will kill the tween first if it exists and is not complete, then null it out, then call ResetShade. Other paths that start or replace mFadeTween probably deserve a look too. For tests: a texture with no damaged variant must keep its original texture after a renderer with a valid variant. After StopFade mid-fade, the tween must be killed and the field must be null.